Polyline sheets cannot be loaded through the content system yet. Asking the content manager for one fails because no reader is registered for that type, even though other resources like images and sprites load normally. They should load the same way as the other built-in content types.

ContentTypeReaderManager builds one instance of each reader in its constructor. For example, _imageReader is built there, and _readerFuncs maps each content Type to a lambda that returns the cached instance. No entry exists for PolylineSheet, so any lookup for that type finds nothing. The resource provider interface now exposes GetPolylineSheet(Stream), and DefaultResourceProvider reads polyline sheets as JSON. What is missing is the link between the content type and a reader. I will add a PolylineSheetReader field, create it alongside the others, and register typeof(PolylineSheet) in the dictionary, following the existing pattern instead of constructing a reader inside the lambda.

This needs a using for Evtero.Polyline. The reader class itself probably lives with the other new files and presumably calls GetPolylineSheet on the provider. That is worth a look when I write it. A test should ask the manager for the PolylineSheet type and check that it gets the same reader instance on repeated calls. It should also confirm that a small JSON sheet loads end to end.